The baseline PMI model code carries small readability problems that trip up anyone reading or reviewing it. A local counter in the constructor has an underscore prefix, so it looks like a field. There are dead locals in `DotProduct`, a loop variable that only copies the key it came from, casts that do nothing, and a needless `this.` qualifier. The code that holds the current model also spells out the full namespace for `PMIModel`. I want these tidied so the code reads cleanly and analyzer warnings go away, with no change at all to model output.

In the constructor, the running word counter is a local named `_count`. It is passed by ref to both `LoadWords` calls, which lets the second list continue numbering where the first stopped. The leading underscore is the convention this class uses for fields such as `_words` and `_goListLength`, so the local reads like state. I'll rename it to `count` and update the comment that refers to it. The sharing through ref stays exactly as it is. In the loop that builds `noSpacesToSpacesMap`, `curr` is just a copy of `key`, so I can use `key` directly.

`DotProduct` declares `ushort i` and `j` from `id1` and `id2` and never uses them. They can go. The lists are still indexed by the int ids. The accumulation line casts `lst1[key]` and `lst2[key]` to double, but `denom` is already a double, so int divided by double is floating-point division anyway. Dropping the casts keeps the arithmetic identical. I need to be careful here, because integer division would have silently changed results. This is fine only because `denom` is declared `double`. `GetNumDocsInCorpus` loses its `this.`, which matches the neighbouring getters.

In the other file, the field, getter and setter for the current model say `hrr_test.Baseline.PMIModel`. Shortening these to `PMIModel` only compiles if that file imports `hrr_test.Baseline` or otherwise resolves the name, so I'll check that before relying on it. Nothing here should change behaviour. To show that, a test should build a model from a fixed go list, frequency list and corpus, then compare word IDs and a few pairwise `DotProduct` similarities against values recorded before the cleanup. Those values should match exactly.